The "Printing" group box on the Easy Mode tab of the print property page is created with the printer group's ID, not its own. Two groups then share one identifier, so anything that looks groups up by ID can confuse them. The Printing group should carry its own distinct ID.

In the print-parameter section, the printingGroup field is built by calling AddGroupBox on easyModeTab with printerGroupID and the caption "Printing". That looks like a copy-paste slip from the printer group setup. A separate printingGroupID is probably already declared next to the other IDs, and the test suite refers to PrintPMP.printingGroupID. I should confirm it exists and does not clash with any other control or group ID before relying on it. The fix is to pass printingGroupID. Renumbering the printer group instead would only move the clash somewhere else. I also want to check whether any handler reads printerGroupID and was quietly answering for both groups.

I'll add a test in the existing page-display scenario. It should cast s.Addin.Pmp.printingGroup to the host's PmGroup and assert that its Id equals PrintPMP.printingGroupID. That pins the exact ID, not just the fact that the group exists, so the mix-up cannot come back unnoticed.